The network check calls the vendor API availability probe but ignores its result. When the API is down or blocked by the Internet provider, nothing reports it, and later steps fail unclearly. The check should stop with a clear message naming both likely causes.

The method in NetworkChecks calls IsInternetAccessible on the vendor API info URL as its last step and discards the boolean. An unreachable API therefore passes silently. Earlier stages probably throw on failure; the pingability stage, by its own comment, can add about twelve seconds before the first stage throws. So the API stage should follow the same pattern. I'll test the return value and throw an ApplicationException saying the vendor.example API is not accessible, either temporarily down or blocked by the Internet service provider. That message gives the user something to act on, where a bare boolean or a log line would not.

While here, IsPingable creates a System.Net.NetworkInformation.Ping and never disposes it. Ping is IDisposable, so I'll make it a using declaration, which releases it on every exit path from the try. A test should check that the check throws when the API is unreachable and returns normally when it is reachable. It probably needs a way to stub IsInternetAccessible, which still needs a look.